Volume handling in the POSIX FS9 file system does not work. Mounting a volume never records its mount path, so resolving a path inside a mounted volume never finds the link's target, and even when a candidate is built it is identical to the input. Lock checks and key loading look for the volume under the file system's own root rather than at the volume's mount point. Not-ready drives are flagged inversely to how the attribute set expects. Mounting, unmounting, locking, key storage and path resolution should all work against real local mount points.

Right now the volume code assumes helpers and path conventions this POSIX class does not share. `MountVolume` passes the result of `Map(mountPath)` straight into `Directory.Exists` and `Directory.CreateSymbolicLink`, and uses `drivePath.ToString()` as the link target. On this side `Map` gives an `EntryPath`, not a local string, so every local file call needs `ToPath` around it. That includes the attribute and `LinkTarget` lookups in the path resolution loop, which also use `ToString()` today. `UnmountVolume` has the same problem.

The real cause of broken resolution is twofold. First, `MountVolume` returns the mount path but never writes it into `mountPoints`, so the loop that collects candidate paths never has a mount point to test. Second, even with an entry present, the loop calls `path.ReplaceBase(mountPoint, mountPoint)`, which replaces a base with itself. The `Select` also throws away the link path and keeps only the mapped target. I'll keep both values as a tuple of link and target, then replace the link base with the target. The existing selection rule stays as it is: the longest candidate wins, and on a tie the given path, which comes first, wins.

On POSIX a volume's ID is its mount point, so the volume root is `Map(volumeID)`, which is the ID read as a Unix path. `LoadEncryptionKey` and `IsVolumeLocked` currently build the root as `Dos.Combine(ToString(), volumeID.ID)`, which places the volume under the file system's own string form. I'll switch both to `Map(volumeID)`. I'll also call `this.Exists` so the file system's own entry existence check is the one that gets picked. Plain `Exists` probably resolves to something else in this class, so that needs a look. Key writing and reading move to the `Create` and `Open` members this class uses; the `Open(path, EntryMode.Create)` and `OpenRead` forms assume an API that is probably not present here. The ordering promise stays the same: the key file is written before the unlock. The comment needs rewording because it named the entry mode. For drive attributes, the flag set here marks drives that are not ready, so I'll set `NotReady` when `IsReady` is false rather than setting a ready flag.

Other pieces have to exist alongside this: the small helpers `Map`, `MapR`, `ToRelative`, `Dos.Combine`, `RemoveVirtualDirectory`, the key and lock file names, and the `mountPoints` dictionary. `IsChildOf` and `ReplaceBase` on `EntryPath` are needed too. I'd rather supply these as thin POSIX members than rewrite the volume logic. In the same pass, the recursive delete's direction value needs to match the enum name this project actually defines.

For edge cases, a null mount path still gets a random name under the drive, and an existing directory at the mount path is still removed before linking, because creating the link fails if the path exists. Unmount should drop every dictionary entry whose value equals the unmounted path. I'll materialise that query with `ToList` before calling `TryRemove`, so the concurrent dictionary isn't changed while it is being enumerated. The key loader should keep returning null for a missing, oversized (above 1024 bytes), empty or unreadable key file rather than throwing.

Tests should cover several cases. After mounting a drive at a path, resolving a path below that mount point should produce the path rewritten onto the link target, and the longest-candidate rule should decide the result. After unmounting, the mapping should be gone. `IsVolumeLocked` should be true exactly when the lock label exists at the volume's mount point. A key unlocked into a volume should load back from the same place. A drive that is not ready should report the not-ready flag.